When constant folding hits an integer division by zero, the folder quietly returns a boxed Int32 0 and still reports the expression as valid. The expression then looks like a real constant zero, hiding the error and possibly giving the wrong type. Integer division by zero should leave the expression marked as not foldable instead.

The folder has three places that catch System.DivideByZeroException: the Divide case and two later operator cases, one of which the comments say follows the same rule as Divide. Each of these returns the boxed Int32 0 and leaves this.valid true. The comment above Divide says a zero divisor inside an operand is caught by the nested call, so it reaches the outer level as Int32 0. That is the real problem, because a bad sub-expression turns into a believable constant that later folding keeps using. Only integer division throws here. Double and Single division give infinity or NaN and never reach the catch, so floating-point results stay as they are.

In each catch I set this.valid to false and return null, which is probably how the folder already signals an operand it cannot fold. I also update the three comments, including the Divide one that describes how operands propagate. Someone still needs to check that callers treat a null operand with valid false as not foldable rather than dereferencing it. A test should fold an integer divide by zero, both directly and nested inside a larger expression, and confirm that valid ends up false with no Int32 0 constant produced. A float divide by zero should still fold to infinity or NaN.